The generated IL2CPP wrapper accessors across the match-audio playables and related classes spell their null-pointer checks with redundant casts such as comparing against (IntPtr)0 or wrapping expressions in (nint) and result casts. This makes the wrappers noisy and inconsistent. The getters should read cleanly and uniformly while keeping exactly the same null-to-null and pooled-wrapper behaviour.

In MatchAudioTrackPlayable, both the method getter and the backing-field getter read a native pointer and return null when it is zero. Otherwise they return Il2CppObjectPool.Get<MatchAudioTrack> for it. The zero test is written as a comparison against (IntPtr)0. That cast adds nothing: IntPtr is nint, so comparing against the literal 0 gives the same result. I'll drop the cast here and in the sibling playables and MatchAudioClip so they all use the same form. In the other files I'll also remove the extra (nint) wrapping around pointer arithmetic and the outer cast to the result type. I could switch everything to IntPtr.Zero instead, but plain 0 is the lighter change and fits the nint usage elsewhere.

None of the edge cases change. A zero pointer still gives null and any other value still goes through the pool. The setters and write-barrier calls keep the same arguments, just without casts. Whatever compiles against these types should need nothing further, though the other wrapper files probably deserve the same look. A test should check that the getter returns null when the field is zero and a pooled MatchAudioTrack when it is not.